When a dialogue command leaves out an argument that the target method gives no default, the interpreter cannot call the method. Missing arguments should fall back to the type's plain default (0, false or null) so that short commands still run. Declared defaults should still apply, so [goto|intro] keeps passing line -1.

Interpreter converts each supplied text argument to the parameter's type with TypeDescriptor. For every parameter past the supplied ones, it copies parameterInfo[j].DefaultValue. That is correct when the method declares a default, as with line = -1 for goto. When no default is declared, though, DefaultValue is a placeholder sentinel (probably DBNull), not a value of the parameter's type. method.Invoke then rejects the argument array, so the command fails instead of running.

I could report an error and skip the call, or insist that commands supply every argument. But the existing comment already describes missing arguments as taking a default, so filling a sensible one keeps that intent. I will check HasDefaultValue first. If there is none, value types get Activator.CreateInstance and reference types get null. Extra arguments are still ignored, and the comment needs a short update to cover the new fallback. A test should confirm three things: goto with only a set name still receives -1, a method with an undefaulted int receives 0, and an undefaulted string receives null.